The file client always exits with 0 from its main run path, even when the run set a failure code such as 2 for a failed login. The wrapper scripts therefore cannot detect failures. Separately, files queued for deletion are recorded under the wrong file id. Both need fixing.

The method's final statement is a hard-coded return 0. The comment above it admits that codes set inside the try block, like 2 for a failed login, never reach the caller. The codes are already stored in returnCode, so the fix is to return that variable rather than restructure the method with early returns inside the try. On a normal finish it stays 0, so successful runs behave as before. I still need to look at the catch paths, which probably return their own codes, and confirm returnCode starts at 0.

In the delete bookkeeping, the guard checks tmpInputFileInfo: an update action other than create new version, and a FileId longer than one character. The Add call, though, takes NativeCatFileInfo.FileId, which is probably the native CAD file's id and not this entry's. It should use tmpInputFileInfo.FileId. A test should check that a login failure gives exit code 2, and that FilesToDelete maps each name to its own entry's id.